The scanned documents form only reads from a hard-coded network share, so it can't be pointed at another folder or run in a test environment. Its grid also stays empty even when the folder has files. The folder should be configurable and the top-level files listed.

Right now ScannedDocs reads scans from a constant path baked into the class, EVNENIAPath, and the form fails on load if that share is unreachable. That ties every deployment and every test to one server. The load code already builds the file list with info.GetFiles(), which returns only top-level files, but it never puts the result into dataGridView1. So the form shows nothing even when it succeeds.

I'll read the path from the ScannedDocsFolder app setting instead of hard-coding it. It has to become a static readonly field, since a const can't hold a value from configuration. The ScanFolder static is probably moving to configuration the same way. For each file I'll add a row with its name and creation time. A missing setting gives a null path, which will still fail on load, and the doc comment should say so. A test should point the setting at a temporary folder that has a file inside a subfolder. It should check that only the top-level files show up in the grid.